The factory helpers on `Instruction` are named after the wrong instruction kinds. The helper called "branch" builds a two-operand arithmetic instruction. The one called "binary" builds a conditional branch. "Return" builds an unconditional jump and "jump" builds a return. The label helper builds a named instruction with operands. Every rewrite, lowering and block-splitting site reads as if it does something other than what it does, which is easy to misuse. I want each helper's name to match what it constructs, and every caller to keep producing exactly the same instructions.

In this rewrite file, three rules build arithmetic results through `Instruction.CreateBranch`. These are the commutative canonicalisation that swaps a constant left operand to the right, x + (negated y) becoming x - y, and x - (negated y) becoming x + y. That helper builds a Stage.Value5 instruction with dest, left, right and role, so the output is a binary op despite the name. Meanwhile `CreateBinary` builds a Stage.Value8 two-target conditional branch, `CreateReturn` builds a Stage.Value9 single-target jump, and `CreateJump` builds a Stage.Value11 return of a value. The names are crossed in pairs.

I am renaming rather than swapping the method bodies. Each call site already gets the instruction it needs, so moving bodies would quietly change every caller's semantics. Renaming keeps behaviour identical and only fixes what the code says. The danger is in the order of the edit. `CreateBinary` and `CreateBranch` differ in signature, so a stale call probably fails to compile. `CreateReturn(int)` and `CreateJump(int)` have identical signatures, though, so a missed caller would compile and silently emit the wrong kind. An example is the critical-edge split, which currently calls `CreateReturn(blockIndex)` to get a jump. I have to audit every caller of those two by hand, plus the multiplication and division lowering that uses the binary helper. I am also renaming `CreateLabel` to `CreateExtern`, because it carries a name plus operands; its callers need a look too.

Tests should show that these rewrites still produce Stage.Value5 instructions with the same role and operand order. The canonicalised form must have the non-constant operand on the left. The negation folds must select Role.Value1 for the add case and Role.Value0 for the subtract case. A split edge must still end in a Stage.Value9 jump to the original block.